Tapping restart while a peg is still flying after a jump to a chosen target sets off the restart in the middle of the animation, so board and undo history can end up wrong. Restart should be ignored until the jump finishes, as undo and redo already are.

When a jump to a chosen target runs, the board arrays are updated first and the jumped peg is then animated out to the ring. Nothing blocks input on that path during the flight. N_restart has no busy check either, so a restart tap lands while the animation is running. I'll set busy = true right where the jump begins and have N_restart return early when busy, the same way undo and redo are dropped. I could queue the restart until the peg is parked, but dropping matches the existing undo and redo behaviour and adds no new state. I still need to confirm that busy is cleared once the peg is parked on this path. If it isn't, every later tap is dropped and the game locks.

The test needs to send taps without waiting. Play.Tap settles after each cell, so I'm splitting out a Touch helper that fires taps back to back. Tap becomes a loop over Touch plus Phone.Settle. The test sets up a position, touches the jump target and the restart cell 55 together, and then settles. It checks that 28 pegs remain and the undo count is 5, so the restart really was dropped. It then taps 55 again and expects 33 pegs, which shows restart works once the jump is over and busy has been released.